Feature extraction in the ArcFace wrapper leaks memory. Each time a photo gets resized or has its width trimmed to a multiple of four, the intermediate copies are never freed. On an onsite client that identifies faces all day, this slowly eats GDI/bitmap resources. The caller's own image must stay untouched. Also, when the engine fails to start, the non-zero return code is silently ignored, so a misconfigured deployment is hard to diagnose. It should be logged.

Right now ExtractFeature passes the image to CheckImageWidthAndHeight by ref, which may replace it with a scaled copy. Then, if the width isn't divisible by 4, it overwrites the variable again with the result of ImageUtil.ScaleImage. Neither intermediate Image is ever disposed, so every oversized or odd-width input leaks one or two bitmaps. I can't just dispose `image` unconditionally at the end, because when no scaling happened it is still the caller's object. So I'll keep a reference to the incoming image as `original`. Before the width-trim replaces a copy, I dispose the previous copy, but only if it differs from `original`. After FaceUtil.ExtractFeature returns, I apply the same reference check before disposing. This relies on FaceUtil.ExtractFeature not keeping the Image past the call, which is probably true since it returns a feature struct, but it still needs a look. The early return when CheckImageWidthAndHeight yields null needs no cleanup.

Separately, ASFInitEngine's retCode is assigned and then ignored. The comment says success must be greater than 0, but the check I'm adding treats any non-zero value as failure and logs it through Logger.Info. That way the code appears in logs without changing control flow. A test should confirm that the caller's image is still usable after extraction, whether it is small, oversized, or has an odd width.